A ward's owner has no way, from the ward panel, to let a friend who is currently online on the server build and interact inside the ward. Permissions should be manageable from the panel itself: the owner opens the ward with the piece-panel key, picks an online player, and adds them. That player should then be permitted, show up by character name in the panel, and lose access again once the owner removes them. Without this, shared bases under the ward system force owners to drop the ward or use workarounds.

The ward panel already opens when the owner holds the piece-panel key and interacts with a guard stone. Existing tests cover it and close it in their cleanup. Whether it has any way to grant access to other players still needs a look. It is probably limited to the owner's own settings. The permission data sits on the piece's WardState and is checked through WardSystem.IsPermitted against a player id. So what is missing is a path from "a player online right now" to an entry in that permitted set, and a path back out.

The subtle part is which id gets stored. A connected peer has a network uid from its PeerInfo handshake, but wards compare against the player id that lives on the character ZDO under ZDOVars.s_playerID. These differ, and a real player can reconnect with a new peer uid. So the panel should resolve each online peer through its m_characterID to the character ZDO and read the player id from there, using the peer's name only as the label. Storing the peer uid would look right in a single session and then fail the IsPermitted check. Peers with no character ZDO yet should probably be skipped rather than added with a zero id. The owner should not be offered as a candidate either.

The panel needs add and remove buttons with translated labels, a list of permitted names, and a write to the WardState that survives the panel's redraw. Translation entries and the ward-system code both have to change with it.

The test should build a real online peer over a loopback socket pair. It sends PeerInfo with a uid and the name "Friend", then registers a character ZDO whose player id is deliberately different from the uid, and points the peer at it. It opens the panel the normal way and presses add. Then it asserts that the character's player id, not the peer uid, is permitted, and that a control labelled "Friend" appears. It presses remove and asserts the permission is gone. Cleanup must close the panel, disconnect the peer, and drop the injected ZDO so later tests see a clean server.